When a document is launched with wait-for-exit turned on and the shell passes it to an application that is already running, the launch helper fails instead of returning. In that case it should simply return without waiting, because there is no new process to wait for.

The launch method builds a ProcessStartInfo with UseShellExecute set to true, calls process.Start(), pumps messages once with Application.DoEvents(), and then busy-waits on the child when waitForExit is set. The existing comment already says it: Start can return false when the shell reuses a process that is already running, and then HasExited throws because no process is associated. The return value is thrown away today, so the wait loop runs anyway.

I will store the result of Start in a local started flag and enter the wait only when both waitForExit and started are true. Checking HasExited inside a try, or catching the exception, would hide a known, expected case behind exception handling. The DoEvents call stays where it is either way. Whatever comes after the wait, in the try and in cleanup, probably still needs a look for any use of process members that assumes a real process. A test should launch with waitForExit where Start returns false and check that the method returns normally, without waiting or throwing.